The breakage report services (top query, summary, grouped summary) and other report services such as the order-status report keep everything in one class file. That covers the long SQL text builders and also the totals expression, the default sort and the query-parameter binding. This makes the parameter and totals logic hard to find, review and maintain alongside the other reports. We want each service's parameter binding, sort default and totals kept apart from its SQL text construction. Every report must return exactly the same results, totals and ordering as it does today.

Right now RptBreakageQueryTopAppService derives from BaseReportAppService<RptBreakageQueryTopDTO> and overrides three members beyond the SQL builder. GetSumSqlString returns "SUM(real_qty) AS real_qty,SUM(sub_amt) AS sub_amt". GetDefaultSort returns "item_no". GetParams builds the SqlParameter list. In GetParams, @beginDate defaults to 1900-01-01 and @endDate to 9999-01-01. A non-empty beginDate that converts to a DateTime replaces the lower bound. For a non-empty endDate, a value on or after DateTime.Now.Date is replaced by time when time has a value. Otherwise it is extended to 23:59:59 of that day. Then branch_no, item_no, order_man, reason_no, sheet_no and item_clsno are each trimmed, given a trailing "%" for a prefix match, and bound only when present and non-empty.

The problem is organisational, not functional. The same shape of GetParams is repeated almost line for line in the summary and grouped-summary breakage services. A close variant sits in WsmOrderStatusAppService. Each time it is buried below a large GetSqlString. I want these configuration overrides kept apart from the SQL text. The plan is to mark each service partial and move GetSumSqlString, GetDefaultSort and GetParams, plus GetGroupByFields and GetOrderByFields for the group service, into a companion partial declaration of the same class. This class keeps the XML summary, the base type and the SQL builder.

The duplication suggests a tempting alternative: hoist GetParams into BaseReportAppService, or into a shared helper. I'm not doing that here. The group service derives from BaseGroupReportAppService, not the report base. The order-status service binds a different set of parameters and computes its begin date in its own way. The filter key lists probably differ between the breakage services too. A shared base method would change override semantics and risk subtle behaviour drift. A partial split moves the code verbatim and leaves each class's contract untouched. Consolidation can come later, once the pieces sit side by side.

Several details must survive the move exactly. They are the 1900 and 9999 defaults, the inclusive "on or after today" comparison that switches to time, the 23:59:59 extension, the trailing "%" on every text filter, and the parameter names the SQL text refers to. The totals string must keep its real_qty and sub_amt aliases, because they have to match the query's aliases. The default sort must stay "item_no" here, while the grouped service sorts by "reason". One trap is the group service. Its GetSumSqlString goes away while its sum-expression dictionary stays in place. I need to check that the partial half doesn't end up with a second copy of that dictionary or a missing override.

Mechanically, every partial declaration has to share the namespace, EVMETOR.ESHOP5.Application.Stm or .Wsm, and the accessibility. Only one half should state the base class. The companion half needs its own usings for SqlParameter, JToken and the generic collections. Usings that this file no longer needs can probably stay harmlessly, but it's worth a look. The other breakage and order-status services get the same treatment. The remaining unseen services that change with them need the same check.

A test should pin down GetParams output for representative condition sets. With no dates it should give the two defaults. A past endDate should extend to 23:59:59. An endDate of today with a supplied time should use that time. Each text filter should be trimmed and suffixed with "%", and blank filters should be omitted. The test should also assert the exact GetSumSqlString and GetDefaultSort values per service. Beyond that, a clean build confirms that each override is defined exactly once across the partial halves.